The customer-card test checks that the stored crypto token equals the encoded security code, both for a new pending affiliate and after NewTokenIdentity. That ties the test to how tokens are stored rather than to what callers see. The test should instead confirm, through the DTOs alone, that renewing the token identity gives the customer a new web code.

Right now the test takes the pending card's SecurityCode from AdaptToCardDto, compares pending.CryptoTokenIdentity with TokenIdentity.Encode of that code, and checks the code's format with a regex. After calling NewTokenIdentity with a lower-case "dni", it compares the renewed CryptoTokenIdentity with the encoded WebCode from AdaptToCustomerCardPendingDto. Both comparisons depend on the encoding helper in Domain.Infrastructure. That is a storage detail, so the test breaks whenever the encoding changes, even if nothing changes for the customer. The question a user actually cares about is whether renewal hands out a different code.

I am dropping both equality checks and the using of Domain.Infrastructure, which is then unused. I keep the format regex on the first security code, and in place of the second check I assert that the renewed WebCode differs from the original security code. One edge case: codes come from a limited pattern (three digits, three hex characters, three digits), so a renewal could in principle repeat the old code. That chance is very small, but NotEqual would then fail, which is worth keeping in mind if the test ever flakes. The rest of the flow, from AddCustomerCardPending onward, stays as it is.